The program does not come together around the HelloWin window. Its startup code still creates a form called MyForm rather than HelloWin. The HelloWin class is split across two files that do not agree: one part is not declared partial, and the other uses MsgLbl and CloseBtn while the declared controls are msglbl and closebtn. The goal is a program that builds and opens the HelloWin window, with its label and its close button, and that returns its exit code once the window is closed.

This file holds a partial HelloWin with a parameterless constructor that calls InitForm. InitForm builds the label, centres it horizontally near the top, then builds the close button, places it near the bottom and wires its Click to CloseBtn_Click. It assigns to MsgLbl and CloseBtn, but the other part of the class declares the fields as closebtn and msglbl, so those names do not resolve. That other part is also a plain class, not a partial one, so the two halves cannot merge. On top of that, Main still runs new MyForm() instead of new HelloWin().

I'll keep the field declarations where they are and change InitForm to use msglbl and closebtn. That is a smaller change than renaming the declarations to match this file. The label's Name string stays "MsgLbl", because only the field name matters to the compiler. The other part gets the partial modifier, and Main creates a HelloWin. I'm also dropping the constructor here, expecting the other part to own construction. Before relying on that, I need to check that some constructor in that part actually calls InitForm. Otherwise the window will open empty.

I also need to confirm that CloseBtn_Click is defined in one of the parts. It is referenced here but not defined in this file, and the handler keeps its current name.

To verify, I'll build the program and launch it. The window should show the label and the button, and clicking the button should close it. Since Application.Run blocks until the message loop ends, the zero exit code should come back only after the window closes.